The request queue that sends network requests one at a time sometimes stalls a queued request or runs requests out of order when a new one arrives just as the previous one finishes. Every request should run exactly once, in the order the game added it.

Today ThreadCompleted removes the finished task from WorkingThreads and calls CheckQueue with no lock, while AddTask does its own check-and-enqueue under addlock. The two can interleave. AddTask may see the slot still taken and enqueue just after the completing thread's CheckQueue found the queue empty, so the task waits with nothing to start it. Or AddTask may see the slot freed and start its task directly, overtaking one that is already queued. Taking addlock around both the Remove and the CheckQueue makes freeing the slot and draining one step relative to AddTask. I keep the Queue.Count and OnCompleted check outside the lock, so the handler does not run while holding it. That check reads the counts without the lock, and how far that matters still needs a look.

A test should pin this down with a ThreadQ2 of one slot. It adds 3000 tasks with varying spin delays to vary the timing, waits until all have run or about five seconds pass, and asserts they ran in exactly the order 0 to 2999.